Some members of the shared enums were renamed: the "no value" member of the automated action type and trigger enums, and the background job failure alert type. The alert view models in this file still use the old names, so the project no longer builds. The alerts view should work as it did before. An automation alert whose action type or trigger is the empty placeholder should leave that detail field blank instead of showing a meaningless name. The background-job-failed alert view model should accept background job failure alerts under their current alert type and reject all others.

This file holds several automation alert view models. They sit at three places in the namespace and follow the same pattern. DetailsField1 casts details.ActionType to AutomatedActionTypes. If the value is not the placeholder member, it formats the "SPAlertsView.AutomationAlertDetails.Field1" string with the localized action name, and otherwise it returns null. DetailsField3 does the same with details.TriggerType and AutomatedActionTriggers, and returns the localized trigger name directly. SPBackgroundJobFailedAlertViewModel's constructor throws an ArgumentException with "Invalid alert type." unless the alert's AlertType is the background job failure value. After that it stores the alert.

The build breaks because these checks still compare against AutomatedActionTypes.Undefined, AutomatedActionTriggers.Undefined and AlertTypes.BackgroundJobFailed. The related code now uses AutomatedActionTypes.Unknown, AutomatedActionTriggers.Unknown and AlertTypes.BackgroundTaskJobFailed. The corpus automation view model is being moved to the same Unknown sentinel, and it casts ActionType and TriggerType in the same way. The alert list's switch moves to AlertTypes members such as AutomationDocumentAlert and DeadlineMissed. So this file has to use the same names.

I'll keep each check as it is and only point it at the new member. The other route the code suggests is to add the old names back as aliases on the enums, for example an Undefined member equal to Unknown. That would keep two spellings alive for the same value and spread the confusion further, so I prefer to follow the rename. I also won't compare raw integer values to avoid depending on member names. That hides meaning, and it breaks quietly if the numbering ever changes. The casts to the enum types stay, since the details classes probably still carry ActionType and TriggerType as a type that needs the cast. The corpus view model now casts the same way.

The main edge case is whether Unknown keeps the same underlying value that Undefined had. If the numbering moved, a stored or transmitted value that used to mean "nothing" could now map to a real action. Then a blank field would start showing a name, or the reverse. That needs a look at the enum definitions and at how the details are serialized. In the corpus view model, the placeholders used to be None for the action type and Others for the trigger, and both now become Unknown. It is worth checking that the values the server sends for "no action" and "no trigger" really land on Unknown. Otherwise those alerts may begin showing a trigger named "Others". For the background job alert, any code that creates alerts of this kind, or dispatches them to this view model, also has to use BackgroundTaskJobFailed. If it doesn't, the constructor will throw on every such alert.

Beyond this file, the same renames reach other code that is changing with it. That includes the alert list switch and the corpus view model. A ProgressCalculationMode rename (ByCharacter to Characters and so on) in the project list also changes that list's refresh category to All. Any other users of the old member names still need a search before the build is clean.

A test should build each of the three automation view models with details whose ActionType is Unknown and check that DetailsField1 returns null. It should then use a real action type and check the formatted string that contains its localized name. DetailsField3 needs the same pair with TriggerType. For SPBackgroundJobFailedAlertViewModel, the test should construct it with a BackgroundTaskJobFailed alert and expect success. With any other alert type it should expect an ArgumentException.